The SLATE GetRemainingTime PlayMaker action writes its attributes in long form, such as TooltipAttribute and RequiredFieldAttribute. Other actions probably use the short names. These should be brought in line so the action reads consistently and is easier to maintain, with no change in behaviour.

GetRemainingTime, in the HutongGames.PlayMaker.Slate namespace, uses the full attribute class names: TooltipAttribute, ActionCategoryAttribute, RequiredFieldAttribute and UIHintAttribute. CheckForComponent beside them already uses the short form, so the file is inconsistent. C# lets the "Attribute" suffix be dropped, so Tooltip, ActionCategory, RequiredField and UIHint resolve to the same types. The tooltip text, the "SLATE" category, and the fields cutsceneGameObject, storeResult, everyFrame and cutscene stay exactly as they are.

The one risk is that a short name resolves to some other type. Tooltip could clash with UnityEngine.TooltipAttribute if UnityEngine is imported and the namespace nesting does not settle it. I need to check the using directives and confirm the build binds to the PlayMaker attributes. It is also worth checking that UIHint(UIHint.Variable) still binds correctly, since the attribute and the enum share a name. No other file needs to change. The check that matters is that the action still compiles and shows the same tooltip, category and field hints in the PlayMaker editor.